The test helper that sends one request, the way ClientComponent does, can hang. When the connect to the test's in-process listener finishes at once, the handshake runs on the calling thread, and that thread is also the one serving. Requests should send without stalling the test.

Today Send calls WebRequest.Send directly on the test thread, and that same thread plays the server around m_listener. The ping is sent to m_listener.LocalEndpoint, and the reply or error text lands in m_replies. If the connect completes synchronously, the handshake continues inline on the sending thread. It then probably waits for the server side to answer, but the server side cannot run until Send returns. So the test either deadlocks or only finishes when a timeout fires.

I could reorganise the server loop or make the connect always asynchronous, but that would change production behaviour just to suit the test. The small fix is to queue the WebRequest.Send call on ThreadPool.QueueUserWorkItem, which keeps the calling thread free to act as the server. The callbacks now add to m_replies from a pool thread, so NextReply has to tolerate entries arriving from another thread. I still need to check that m_replies is a thread-safe collection, or that NextReply waits on it.